When a product ion row is found in the MS/MS info view for a compound, its info is copied into that existing row. The code then still creates a second, duplicate product ion row with the same keys. Duplicate product ion entries then appear under the precursor. The grid should update the existing row and create a new one only when none matches. Separately, after a compound's custom name is edited in the grid, the name-to-row-index bookkeeping should be fully recomputed rather than patched for the one edited row.

In the product ion lookup, I sort dtViewMSMSInfo by CompoundID and scan the rows from FindRows backwards. When a row matches, CopyProductIonInfo fills it and the loop breaks. After the loop, though, the code always calls dtViewMSMSInfo.AddNew() and fills CompoundID, PrecursorIon and ProductIon plus the copied info. So a match is written twice: once into the existing row and once into a brand-new row. I'll use the existing bSubExists flag. I reset it to false before the scan, set it to true at the point of the match-and-break, and wrap the AddNew block in a check on !bSubExists. Resetting before each scan matters, because otherwise a true value left over from an earlier compound would wrongly suppress creation. The later AddNew that ends the edit mode stays unconditional; I'm not touching that behaviour.

A test should import a product ion that already exists for a compound and check that the row count under that precursor stays the same while its values are updated. A second case should import a new product ion and confirm exactly one row is added.

In the cell-edit handler for the custom name, ResetDictCompNameVsGridRowIndexes is currently called with the new name, the old name and the row index. I'll switch to the parameterless overload so the dictionary is rebuilt from the whole grid. That avoids stale indexes after renames. The parameterless overload probably exists already, but I still need to confirm it.